In the test file for 繁简批量转换器, the helpers that collect dialogs and walk the control tree spell out the full System.Collections.Generic namespace on every List and IEnumerable type. This is noisy and inconsistent with how the other System namespaces are imported at the top of the file. The tests should read cleanly, and their behaviour should not change.

The test class imports System, System.IO, System.Linq and System.Text. The generic collection types, however, are written fully qualified. That happens in the return type and local variable of WithDialogs, in the return type of Accept, and in the recursive Controls enumerator. Nothing about those helpers requires qualification. WithDialogs builds a List<Form> of the dialogs its timer sees. Accept just forwards to it. Controls flattens parent.Controls with SelectMany. The long names only make these signatures harder to scan.

I'll add a using directive for System.Collections.Generic and shorten those spots to List<Form> and IEnumerable<Control>. One thing I need to check is that no type named List or IEnumerable in the test namespace, or in the other imported namespaces, would make the short names ambiguous. Timer, for example, already needs care because of WinForms. That check is probably fine, but it still needs a look. This is a purely textual cleanup, so no new test is needed. The existing dialog and control-walk tests should still compile and pass unchanged.